The save/load code and several helpers in this class are hard to read and easy to misread. Locals reuse the names of the fields they fill, such as iFont, iTex and iEffect. Some names say the opposite of what they hold: iGtStart is really an end time, and KeysA feeds pKeyX. Others are vague or misspelled, like ff, wkData and iSongResouse. Streams and containers that already sit in using declarations are also closed and disposed by hand. I want clear, accurate names and no redundant cleanup, with game behaviour left unchanged.

Most of this is naming. Several load loops declare a local with the same name as the dictionary field it fills, for example `SpriteFont iFont` followed by `this.iFont.Add(..., iFont)`. The same happens with iTex and iEffect. The code only works because of the `this.` qualifier, and a reader can easily take one for the other. I'll rename the locals to font, tex and effect. I'll also rename the split array from iTexT to iNameParts, since it holds the '_' segments of fonts and effects as well as textures. In the fish loop, `mC` becomes texFish. iSongResouse is a spelling error and becomes iSongResource.

Two names are actually misleading. In the action class, iGtStart is set to `gt + iSpeed`, and per is computed as `1 - (iGtStart - ttm) / iSpeed`, so the field holds the time the animation finishes. The crab phase change resets it to `ttm + iSpeed`. I'll call it iGtEnd and update the comments that explain the per arithmetic. In the ScreenManager constructor, the A/S/D/F array is named KeysA but is assigned to pKeyX, while pKeyA comes from KeysAct. I'll rename it KeysX so the array matches the property it feeds. In the related drawing code, the array `ff` becomes fSaoOffsetY, which describes the rod-bend Y offset it supplies. The iwSrc and ihSrc locals in ResizeRct get the same capitalisation as iWDst and iHDst. The async result local becomes openRslt, and the wk-prefixed read targets become readData and readDataVol.

The other change is disposal. Every file stream opened with CreateFile and the StorageContainer are already declared with `using`, yet the code still calls Close and Dispose on them by hand, and calls container.Dispose at the end. These calls add nothing, so I'll remove them and let the using declarations handle cleanup. This does change timing in a few places, and I have to check each one. In the load path, the container is now disposed after `iRequest = eRequest.iLoadComplete` instead of before it. That is probably harmless, but it is worth confirming nothing reads the request flag on another thread. In the save path, the order stays the same: streamVol is disposed first, then the container. In the reset path, `stream` is declared at block scope, so it now stays open until the end of the block, while streamVol is opened and written. Before, it was closed before the second file was created. I need to make sure the storage container allows two open file streams at the same time.

I'll leave the read streams opened with OpenFile alone for now. They are not using-declared, and their cleanup sits in the try/catch around Deserialize, which deserves its own look.

The boolean helpers get small simplifications. The one-in-N check returns `iRnd.Next(0, KakuritsuBun) == 0`, and the percentage check returns `pers <= Per`, without the `? true : false` ternary. ResizeRct returns the new Rectangle directly instead of going through rctRslt. The arithmetic does not change.

Tests should pin down behaviour rather than names. ResizeRct with Src 100x50 into Dst 200x200 should still give 200x100, placed 50 px below Dst.Top. Saving and loading should round-trip both GameSaveData and GameSaveDataVolume, including the SaveVolOnly path, which writes only the settings file. A missing or corrupt file should still be replaced by defaults and written back. The reset path should produce both default files with all streams closed afterwards. A quick input check should confirm that A/S/D/F still map to pKeyX. The crab animation should still move through its phases on the same timings.